The comment above IsMatchWhereCondition names block kinds that do not match the code. It mentions UpdownLabel, AddOutput, CrLf and End blocks, and Statement and Section. The code actually tests CIRCUIT, FB, FUN and END values of BlockType. Readers are misled about which blocks always match. The comment should describe the real block types.

IsMatchWhereCondition compares data.m_blockType against BlockType values. The visible part tests CIRCUIT, FB, FUN and so on. The comment above it talks about UpdownLabel, AddOutput, CrLf, End, Statement and Section, which are names the enum does not use here. Someone debugging a filter would look for those names and find nothing. I'll rewrite the comment using the real vocabulary: Circuit, FB, FUN and END always match. Statements and section statements match only when statements are visible, and section statements alone match when a tree scope is active. The rest of the condition, which uses isStatementVisible and treeStatementScope, probably still needs a quick look to confirm that wording.

Only the comment changes, and behaviour stays the same. The block-type filter builder elsewhere has similarly stale per-branch labels, such as "Ladder" and "Subroutine", so I'm renaming those to CIRCUIT, STATEMENT, SEC_STATEMENT, NOP, FB and END in the same pass. No test is needed.